The job-based test files, including the comms tests for chat, calls and scheduled calls between a salesperson and a customer, label their class comments and test comments with internal job codes such as M16–M19, D4, D9 and D10. Several test method names in the sibling suites also carry these codes as prefixes. Someone reading the tests without the job list cannot tell what the codes mean, and the codes add nothing the prose does not already say. The comments and names should describe only the behaviour under test.

Today the comms test class opens with a comment that lists "Jobs M16-M19, D4, D9, D10" before it says what it covers. Most test comments in the file start the same way. "M19:" sits in front of the customer scheduling a call. "M19, salesperson side:" sits in front of rescheduling from the activity list. "M18 (project call) and D4 (incoming call on the desktop home)" sits in front of the project call test. A "D9:" line sits mid-test before the group chat steps. D4, M17, M16, M18, D9 and D10 lead the remaining ones. Each code is followed by a plain description, so the code is only a pointer into a job list that a reader of the tests cannot see.

That pointer is the problem. It reads as noise to anyone without the list. It also promises a mapping that nothing in the tests checks. I want the comments to say what the test does and nothing else. That goes for every job test class, not just this one. The project, AR, auth and document suites carry the same codes in their header comments. The AR, auth and document suites also use them as method-name prefixes, such as M7_, M2_, M1_D1_, D2_D3_, M11_ and D8_. So I am cleaning them all together, so that no file keeps the old scheme.

In this file the method names are already plain: CustomerSchedulesACallOnTheCalendar, ProjectGroupChat, DesktopChat and so on. Here the work is only in comments. Where a comment begins with a code and a colon, I drop the code and capitalise what follows. Where the code carries meaning in brackets, I fold that meaning into the sentence. "M18 (project call) and D4 (incoming call on the desktop home)" becomes "A project call, and an incoming call on the desktop home". "M19, salesperson side" becomes "The salesperson's side". The rest of each comment stays word for word, including the continuation lines.

An alternative would be to keep the codes and add a legend somewhere. That keeps a second source of truth alive and still leaves the names cryptic. Another would be to rename things more widely. But the descriptions are already good, so stripping the prefixes is the smallest change that helps.

There are edge cases to watch. In the other suites, removing a prefix must not make two methods in the same class share a name. M1_RememberedPasswordLoginAndForgottenPassword and M1_AnArchivedUserIsToldSoAndSentBackHome stay distinct after stripping. So do the two M12 tests, SalespersonWorksThroughTheChecklistAndCompletesTheRequest and SalespersonAsksTheClientForMoreInformation. Test data such as the "ar-m7@example.com" and "m11-sales@example.com" addresses, and project names like "M12Deck" or "D8Loft", keep their codes. They are data that keeps users and projects apart between tests, not labels, and changing them buys nothing. The AR header keeps "AR:" as a topic marker rather than a job code. I should also search the rest of the project for the old method names. CI filters, run scripts or docs that select tests by name, for example M7_MeasuresTheProjectsWidthInAr, would probably break after the rename and need updating.

No behaviour changes, so no new test is needed. What I should confirm is that the suites still compile and that xUnit discovers the same number of tests under the new names in each class. That proves the rename lost or merged nothing and left every test still running.